For ProductID 2 centrals, the firmware cutoff for accepting code 16 doesn't match the cutoff for code 29. Firmware from 1025 up to 1279 accepts both codes. Each firmware should be handled by exactly one code, split at 1024, so newer units aren't misread.

Right now the check that routes a message to Get accepts ProductID 2 with data[1] == 16 when Utils.ConvertFwVersionToInt(central.VersaoFW) is below 1280. It accepts data[1] == 29 when the version is above 1024. Those two ranges overlap for versions 1025 through 1279, where either code gets through. The 29 branch already treats 1024 as the boundary, so I'm moving the 16 branch to match (version <= 1024) rather than the other way round. That gives two disjoint ranges that meet exactly at 1024, with no gap and no overlap. The other ProductID lines only check the code, so I'm leaving them alone.

Edge cases are the boundary values. At 1024, code 16 should go to Get and code 29 should not. At 1025, the reverse. At 1279, code 16 should no longer go to Get. A test should pin exactly those points. The nearby parsing slips, the button-type check and the user-bind field name, are already fixed in another file.